When a window shows several active objects with the same name under one parent, such as repeated list entries like "Item(Clone)", the printed paths are identical, so there is no way to tell them apart. Looking one up by that path always returns the first match. Each printed path should name exactly one object, and feeding a printed path back into the lookup should return that same object. This is needed to reach the second or later entry of a list.

Right now Path builds a name by joining each ancestor's name with "/". The lookup matches the root by name and then calls Transform.Find on the rest of the path. Find returns the first child with a matching name, so duplicate siblings collapse into one path and only the first can be reached. I'll have Path add an index to a segment when the object is not the first active child of that name. The first keeps its bare name, so existing paths and single children print the same as before. The second becomes "Name[1]", and so on. I count only active children, because those are the ones the printout lists and the ones a user can act on. Using the raw sibling index would count hidden clones and drift away from what the user sees.

The lookup then walks the path one segment at a time. A segment ending in "]" picks the n-th active child of that name, and any other segment still uses Find. Since a bare name goes to Find, it may land on an inactive first sibling. The existing activeInHierarchy check then rejects it, and the lookup moves on to other candidates or throws. A name that itself contains brackets would be misread, which I accept. Tests should cover indexed paths resolving back to the right object, unindexed single children, and an out-of-range index giving null.